The unit management dialog in the settings has no way to get its data. The controller behind it does not load the existing units from tEinheit. Opening "Einheiten verwalten" should show every unit in a stable order so users can edit, add and delete units.

Einheiten derives from BaseVerwaltungController<cylatroEinheit> and has the static Run entry point. It has no constructor that hands the base a populated list, so the dialog has nothing to show. I'll add a private constructor that passes the result of a static LadeEinheiten() to base. It has to be static because the base constructor call cannot use instance members. LadeEinheiten reads "SELECT * FROM tEinheit ORDER BY kEinheit" through cylatroObjectList.fillListFromDB and copies the rows into an EinheitenBindList. The base probably expects that list type rather than the raw object list. Ordering by kEinheit keeps the display stable.

The per-language names are loaded lazily through cylatroEinheit.Sprachen, so loading the list stays a single query. The test fakes the connection and answers queries that start with "SELECT * FROM tEinheit". It should pin down that the units arrive in the form's DataSource. It should also check that a new unit gets inserted and that a removed unit gets deleted on OK. Whether Run uses this constructor still needs a look.